The health scale in the GameManager script repeats the literal 1000 in several places: the initial value of MAX_HEALTH, the reset on level load, and the divisor used to size the health bar. A constant for that value already exists, so changing the starting health means hunting down each copy and risks the bar and the stored maximum drifting apart. The spawn calls for impact and fire effects also carry redundant casts that add clutter. The wanted outcome is one source of truth for the health scale and tidier effect spawning, with no change in game behaviour.

Right now GameManager declares `const int INITIAL_HEALTH = 1000`, yet `MAX_HEALTH` is initialised to a literal 1000. The level-load code resets it to another literal 1000. The GUI pass computes the bar width as `currentHealth / 1000` times `btnHealthWidth`, divided by 1.19f. Those three numbers mean the same thing, the full-health scale, but nothing ties them together. If someone raises the starting health, the bar could keep dividing by 1000 while `MAX_HEALTH` holds the new value.

I plan to route all three through `INITIAL_HEALTH`. Reusing the existing const is the obvious choice over adding a new name, because it already lives in the class and a static field initialiser can refer to a const. The values stay 1000, so the width calculation gives the same result as before for any `currentHealth`. That includes whatever arithmetic that division does today, since only the spelling of the divisor changes. I am keeping `MAX_HEALTH` as a mutable static, because the surrounding comments say other scripts change it and that it has to be reset on each level load.

While I'm in the file, the `(GameObject)` casts on `Instantiate` for `prefebTerrain` and `prefebFireEffect` look redundant. The generic `Instantiate` returns the same type as its argument. These prefab fields are probably declared as `GameObject`, and I need to confirm that, because if either one is typed as `Object` then dropping the cast will not compile. The `Destroy` timers of 1.0f and 0.25f stay as they are. In the scene setup code I am doing a similar tidy-up: the loop that fills `selector.levelButtons` will use the array's `Length` rather than a second hard-coded 5. That way the button count is set in one place, the array allocation.

This is meant as a pure refactor, so a test should show that nothing moved. After a level load, `MAX_HEALTH` should read 1000. For a given `currentHealth` and screen height, the health bar width should match what it was before. The roof impact and enemy-hit effects should still spawn and be destroyed on the same timers. The level selector should still end up with five buttons named Level1.1 through Level1.5.